Across the BL facade classes, many wrapper methods store a manager call's result in a throwaway local and return it on the next line. Examples are IsCajaDelPOSAbierta, HayArqueosConDiferenciasNoAuditados, GetExcepcionesEmpleado and CheckBINTarjeta. This adds clutter and trips the "unnecessary local before return" analyzer warning. These methods should return the call's result directly, with behavior and exception handling exactly as today.

Most of these methods build a manager (FacturacionMgr, SucursalCommonMgr, ConfiguracionMgr, and StockCommonMgr and ProductoMgr in the sibling files), while the two shelf methods call the static SucursalMgr instead. It then calls one method, puts the result in a local such as res, diferenciasNoAuditadas, exceps or idb, and returns that local inside a try whose catch handles the exception. The local is never read again and is not used for logging or debugging. So the fix is to return the call expression directly. The call stays inside the same try, so an exception from the manager still goes to the same catch. Return types do not change, and calls like FirstOrDefault and First are kept as they are, so a missing row still gives null or still throws, as before.

I am keeping this purely mechanical and not folding the manager construction into the return. Those separate constructor lines are easy to read, and the comments next to several calls (about ignoreStockZero and the static SucursalMgr) should stay next to the code they describe. The same pattern exists in the Common and Server BL files, so I am applying it across them together for consistency. The existing tests for these facades should pass unchanged. Any new test only needs to confirm that the returned values and the exception wrapping are the same as before.